When the demo TCP server fails to start on connect, later actions still treat it as present. Starting and then stopping the demo afterward can act on a dead server and report states beyond NOT_STARTED. A failed server should behave as if no server exists.

On connect, when dlgCom.EnableServer is set, the code creates m_Server as a new TCPServer on dlgCom.IpPort. If the server does not start, it logs "failed to start" and shows a MessageBox. However, m_Server still points to the failed instance. The comment relies on Started staying false. That holds for the state reported at connect, but later steps, probably the Start/Stop handlers, probably check m_Server for null rather than Started, so they may drive a server that never came up. I plan to set m_Server to null right after logging the failure. The alternative is to add Started checks at every use site, which is more scattered and easier to miss.

The comment needs to say the failed server is dropped. The existing test covers the failure path. It should also click Start and then Stop after the failure and assert that the recorded states are still only NOT_STARTED. I still need to confirm that every later use of m_Server handles null.